The Report_Config page component has accumulated many alias properties that all read and write the same state. The report list, the report definitions, the locked dialog answers, the session, the tree nodes and the loading text can each be reached under several names. This makes the code hard to follow and easy to get wrong when editing. I want the redundant aliases retired so each piece of state is reached under one name. Behaviour must not change: saving a mapping, validating it and loading reports, buffered or unbuffered, should all work exactly as they do now.

The component is a partial class spread over several files, and its state lives in a small set of backing members such as `_reportDefinitions`, `_sessioninfo`, `menus`, `Rows`, `jv` and `_reports`. Around these sits a layer of pass-through properties. `addendum`, `reportWrapper`, `jz` and `_filtrovaneAsociace` all get and set `_reportDefinitions`. `Session` and `GarpService` forward to `_sessioninfo`. `js_treeViewNodes` and `_reportTree` forward to `menus`, and `actualStep` and `loadingMessage` forward to `jv`. In this file, the mapping-save path writes `lockedDialogAnswers`, `notes` and `reportInfos`. The validation check reads `addendum`, the reset code assigns `lockedKeys`, and the report loader reads `reportInfos` and `bufferSize`. Every one of these is a second name for something that already has a primary name.

The need is readability and safety. With so many names for one value, it is easy to miss that writing `addendum` also changes what `reportDefinitions` returns, or that `reportInfos`, `Portfolios` and `reportList` are all probably the same list. I want to point each use at one canonical name and then drop the aliases nobody references any more. Deleting a declaration in the properties file only works once every caller has moved, so the call sites in this file and the sibling partial files have to move together. The new targets are `_lockedDialogAnswers`, `lg`, `_reports`, `_reportDefinitions`, `lc` and `MyBufferRecordSize`.

I could instead keep the aliases and mark them obsolete, or turn them into auto-properties. The first leaves the clutter in place. The second would split shared state into separate stores and quietly break the page. Retargeting the callers keeps one storage location and changes no runtime behaviour, because each alias is a plain get/set.

The risky part is making sure each replacement really is the same store. For `addendum` the declaration shows it maps to `_reportDefinitions`, so the null and `Any()` check on `reportDefinition` reads the same data. For `notes` becoming `lg`, `lockedKeys` becoming `lc`, `bufferSize` becoming `MyBufferRecordSize` and `reportInfos` becoming `_reports`, I still need to confirm in the declarations that both names resolve to the same member. If `MyBufferRecordSize` were a different value, the `-1` check that chooses between `GetReportsAsync` and `GetReportsBufferedAsync` would change which path runs. If `lg` were not the notes store, the `Note` written into the saved report could come out null or wrong. The remaining alias declarations and the Razor markup probably also reference some of these names, and those need a search before any declaration is deleted.

For verification, the build is the first check, since any stale reference to a deleted alias fails to compile. Beyond that, a test should save a mapping with notes and locked dialog answers and confirm that the stored report carries the same `Note` and answers. It should also confirm that the report list is reordered by `Generator` after saving. Mapping validation should still run when definitions are present, and report loading should take the unbuffered path when the buffer size is `-1` and the buffered path otherwise.